The data-access classes in the dal namespace carry leftover generator markers in their comments, GenerationRegion and AutoGenerationRegion tags with relative markdown links to documents that aren't part of this code. They clutter the source and mislead readers. Comments should just state what each method does.

In duankouDAL the comment above SelectDuankou is a GenerationRegion tag with a link into a table-processing markdown page, and the plain description ("根据字段名称获得数据") is buried in it. Above autoid sits an AutoGenerationRegion line that is nothing but a link. bankaccount carries the same markers over its fill, scalar, insert, update, delete and autoid methods, BBSelectFA over all of those but autoid, and User over fill, insert, update and autoid. User also has a doubled-slash variant and a USES [Table("Users")] line. I keep the human description where one exists and drop the lines that are only links. I don't keep the markers and fix the paths, because nothing in these classes reads them and they only point outward.

This touches comments only. Method signatures, SQL strings and bodies stay as they are, so behaviour doesn't change. The only check is that the project still compiles and no marker text is left in the dal classes. Other DAL files probably carry the same tags and need the same sweep.